The opportunity screen's detail tabs (mail history, SMS history, quotes, documents and probably others) each have their own list control. Each one carries an almost identical hand-written grid setup: a docked, read-only grid with no group panel, plus a few captioned columns. The copies can drift apart, and any fix to how these lists look has to be repeated in every one. The wanted outcome is that all of these detail lists share one definition of the list grid. Each control should only state its name, its columns and the query that fills it. What users see must stay the same.

Today ctlMailHistory derives straight from XtraUserControl and builds its own grid in a private InitializeComponent. That method creates gcMain and grvMain, docks the grid to fill the control, and makes the view non-editable with the group panel hidden. It then adds four columns: "Tới" on ToMail, "Cc" on CcMail, "Chủ đề" on Subject and "Ngày tạo" on DateCreate, visible in that order. It also names the control "ctlMailHistory" and sizes it to 600 by 250. Only one method does real work: it queries db.mailHistories for the customer's rows, newest first, and binds them to gcMain.DataSource. The SMS, quote and document controls are built the same way and differ only in their captions, field names and query.

The root of the problem is copy-and-paste. Each control re-declares the same grid fields and re-states the same layout settings. I want one base control, ctlDanhSach in SOLLATO.CONGCU, that owns gcMain and grvMain and builds the grid the same way for everyone. Each subclass then passes its control name and caption/field-name pairs to the base constructor. For mail history that means "ctlMailHistory" followed by the four pairs in the current visible order. The constructor body becomes empty, the InitializeComponent method and the private grid fields go away, and a using for SOLLATO.CONGCU is added.

I am choosing constructor arguments over an abstract or virtual column-setup method. A virtual call made from a base constructor would run before the subclass is ready, and columns here are fixed data. Passing flat caption, field pairs keeps each subclass short and reads like the old column list. I also considered keeping the designer method and only sharing a helper, but the duplication lives mostly in the fields and layout boilerplate, so a shared helper would remove little of it.

The data-loading method stays as it is. For that to work, ctlDanhSach must expose gcMain to subclasses, probably as a protected field, under that exact name. The anonymous projection still includes ID even though no column is bound to it. That is fine as long as the base does not auto-generate columns for unbound fields. I need to check that ctlDanhSach keeps the view non-editable and the group panel hidden. It should also set each column Visible with VisibleIndex following argument order, and assign the passed name to Name. Whether it keeps the 600 by 250 default size is a detail to confirm, because the control is docked inside its host tab anyway. An odd number of caption/field arguments should be rejected loudly rather than silently dropping a column.

Designer support is another thing to check. Controls deriving from a base with no parameterless constructor may not open in the Visual Studio designer. The base may also need a protected parameterless constructor for that reason. The other detail-tab controls (SMS, quotes, documents, and any others) need the same conversion. Any form or designer file that used the old private gridColumn fields should be checked, although those fields were private, so outside references are unlikely.

A test should build ctlMailHistory and assert four things: it contains one docked GridControl whose main view is a GridView; the view is not editable; the group panel is hidden; and the columns are exactly ToMail, CcMail, Subject, DateCreate with their Vietnamese captions and VisibleIndex 0 to 3. It should also check that Name is "ctlMailHistory". A similar check for ctlSMSHistory, with three columns, would show that the base handles a different column count.